The shared-function wrappers in the WorkFlowInstanceData class are each written as a single very long line: the whole parameter list in the signature, and in the longer cases the full array of SqlParameter objects in the return statement too. The insert/update wrapper with fourteen parameters is effectively unreadable, and a mismatch between an argument and its "@name" is hard to spot in review. I want these wrappers reformatted for readability, consistent with the other data-access classes being tidied alongside, with no change to signatures, stored procedure names, parameter names or behaviour.

Each member of WorkFlowInstanceData is a thin wrapper that passes a stored procedure name and an inline array of SqlParameter objects to DataUtility. It calls ExecuteReader, ExecuteNonQuery or ExecuteDataSet, and threads through the optional tableName, connection and transaction arguments. The logic is trivial. The problem is layout. Every signature sits on one line, and the worst case, qryRENVATECWorkFlowTasksStatus_InsertUpdate, pairs fourteen Object parameters with fourteen SqlParameter constructors on a single line. Checking that "@overrideUserID" really receives overrideUserID means scrolling sideways and counting.

The fix I'm choosing is a formatting convention, not a structural change. Every signature gets one parameter per line after the opening parenthesis, using VB's implicit line continuation. When a call carries more than one SqlParameter, other than in qryRENVATECWorkFlow_InstanceExists, the array literal breaks after its opening brace and each New SqlParameter sits on its own line. The closing brace stays on the same line as the trailing arguments (Nothing, transaction, or tableName, connection, transaction). Single-parameter calls such as qryRENVATECWorkFlow_DeleteInstanceTask, or qryRENVATECWorkFlow_GetTasksByInstanceID with its one "@instanceID" parameter, keep the array inline. Splitting one element adds noise without helping. The same rule is being applied to the neighbouring WorkFlowData, TransactionControlInfoData and TransactionCashCountData classes, so the data layer reads uniformly.

I considered a deeper refactor. Callers could pass a dictionary of names and values, or a helper could build parameters from a list. The uniform shape of these wrappers suggests both. But either would change how parameters are built and might affect type inference for the Object-typed arguments. It would also touch DataUtility's contract. Pure reformatting carries no behavioural risk, and it keeps each wrapper greppable by procedure name and parameter name.

The edge cases are all about VB line continuation. Implicit continuation is valid after an opening parenthesis, after a comma and after an opening brace, and that covers every break I'm introducing. I must not break before a comma or before "As", and the return type clause has to stay attached to the closing parenthesis of the last parameter. Optional parameters keep their defaults ("table0", Nothing) on their own lines, so default values and parameter order stay exactly as they are. Positional callers are unaffected, and so are named-argument callers, since names don't change either. The Object-typed workFlowStatusID in qryRENVATECWorkFlow_DeleteInstanceTask and the oddly named value2 in qryRENVATECWorkFlow_InstanceExists stay as they are. Their meaning is unclear, and renaming them would break named-argument callers.

Nothing outside this class needs to change, because every public signature is textually identical once line breaks are ignored. The other data classes are getting the same treatment for consistency, not out of any dependency.

For verification, the project should compile with no new warnings. A reflection-based check, or simply the existing callers compiling, confirms the member signatures are unchanged. If the data layer has tests that mock DataUtility or capture the parameter arrays, they should still see the same procedure names and the same ordered "@name"/value pairs. That matters most for the fourteen-parameter insert/update wrapper, where an accidental reorder or a dropped line during reformatting would be the realistic failure.